The scene-building code repeats the same setup in several places: the main camera, the "button with a text label" pair, and the background room with its four item images. Each scene builds these by hand, so the copies can drift apart. Each construction should live in one place and be shared by all the scenes.

At present, CameraAndEventSystem creates the main camera at z = -10 and adds an EventSystem, but it returns nothing. Because of that, Gacha copies the camera setup by hand so that it can attach a disabled Reaktion.JitterMotion to the camera. I'll change the method to return the Camera, and Gacha can then chain off the result. Returning the camera is the least change to make. The other choice is a parameter for extra components, and that would make every caller more complex. The online-check alert prefab creates a Kit.Button and then adds a "Label" text child to it. The footer buttons in the Top scene, the Gacha OK button and the video alert buttons all repeat that same pattern.

I'll replace FooterButton with a general LabelButton helper that takes a name, a parent, the label text, and an optional target and method. It needs to work without a target for OkButton here. The children it creates must stay the same: a Button, and a text child named "Label". The room background is built the same way in Top and in the dummy-background prefab, so I'll factor that into a Background helper. TopCanvasScale becomes CanvasScale so that Gacha can share it. The things to check are that the scene hierarchy keeps the same names and that the camera still has the MainCamera tag.